The line-item classes in the electronic invoice code (FacturaElectronica, with similar classes in NotaDebito, NotaCredito and other document types) each grow their CodigoComercial, Descuento and Impuesto arrays with helper methods. Those helpers name their variables inconsistently and unclearly. The current size is called miVALOR, li_indice, lookup or aux depending on the file. The incoming parameter is called plinea even when it holds a code or a tax. I want these helpers to read the same way in every document type, with names that say what they hold, so they are easier to maintain and compare. Behaviour must not change.

In this file, addCodigoType, addCodigoType2, the discount-adding method, addImpuestoType, addImpuestoType2 and addImpuestoType3 all follow one pattern. Each reads the current length of its array into a local named miVALOR. It allocates a new array one slot larger, copies the old elements across in a loop, puts the new element in the last slot and assigns the new array back. Those that return an int return miVALOR + 1. The logic is fine. The trouble is naming. miVALOR says nothing about its role, and the parameter of addCodigoType and addImpuestoType is called plinea, which suggests a detail line rather than a CodigoType or ImpuestoType.

The same helpers are repeated across the other document namespaces, and each uses its own vocabulary for the same thing: li_indice with _tmp, lookup with entryRes, aux with nlinea. Reading one file doesn't carry over to the next, and a bug fixed in one is hard to spot in another. I'm settling on one set of names everywhere. tamActual holds the size before growing. The parameter takes the name of its type, pCodigoType or pImpuestoType, which matches the existing convention of a "p" prefix for parameters such as pCodigo and pTipo. In the other files the temporary array becomes arreglo, and locals like Descuento1 or the reused plinea become descuento or codigo. In this file the temporary arrays already have descriptive names (miCodigoType, miCodigoTypeNuevo, miDescuentoTypeNuevo, miImpuestoTypeNuevo), so I'm leaving them as they are and only renaming miVALOR and the plinea parameters.

The code itself suggests an alternative: replace the hand-written copy loops with Array.Resize or a List<T>. I'm not doing that here. These classes are probably serialized to the Hacienda XML schema and exposed as arrays, and anything else may call these methods with the current signatures. Changing the mechanism would mix a behavioural change into what should be a pure rename. The rename keeps every type, signature shape, return value and loop bound exactly as is, so it is easy to review.

One real compatibility concern remains: parameter names are part of the public surface for callers that use named arguments (plinea: ...). C# callers doing that would stop compiling, and COM or late-bound callers that bind by name could break. I probably need to search the solution for "plinea:" before renaming. Positional calls are unaffected. I'm also leaving the existing quirks alone. The loops mix Count() and Length. The null guard for Descuento exists while the CodigoComercial and Impuesto helpers assume a non-null array. The dropCodigoType and dropImpuestoType methods are untouched in this file.

The other document-type files need the same treatment so the naming really is uniform: NotaDebito, NotaCredito and the rest, covering addCodigoType, addCodigoType2, dropCodigoType, addDescuento and the addImpuestoType variants. Any further line-item classes not yet checked still need a look to make sure nothing keeps the old names.

Tests should pin down that behaviour is identical. Adding to an empty array returns 1 and leaves one element. Adding to an array of n elements returns n + 1, keeps the first n elements in order and places the new item last. addCodigoType2 and addImpuestoType2/3 build the element from their arguments, so the code, tipo, monto and tarifa fields should be checked, along with CodigoTarifaSpecified where it is set. addDescuento on a null Descuento should still produce a single-element array.